Clicking the guide button from the menu does not yet give a working guide. It should load level 1's wave with the trainer model, even on a first run with no level read yet. It should show its tutorial panels one after another over time, then return to the menu. That way new players actually get the walkthrough.

The guide path from the menu, reached by clicking OpendGuideMenu, probably does not yet load a wave or step through its panels. The test expectations suggest that a fresh run has no level loaded, so whatever the guide reads for its wave is likely empty. I need the guide to fall back to level 1's wave, so the top bar reads a target count of 0/2 and a Trainer model appears. It should then swap from Panel1 to Panel2 on a timer rather than stacking them, and finally hand back to Sence_Menu with UIMenuWindow. I still need to check how the guide scene and the panel timing are wired in the other files.

The test drives the host with waits and shows. It pins down several things. The first show starts with the guide and has Panel1 but not Panel2. The second has Panel2 and no longer has Panel1. After a long wait, the scene is the menu again. It also pins the first-run fallback to level 1's target count.